The pretest tests for theory and practical each repeat the same chain of steps: log in as the first student, open the pretest list, pick a skill, choose the test type and start it. This duplication should go, so that each test states only its skill row and type, and a change to that navigation needs editing in just one place.

In PracticalTests and in TheoryTests, the test builds its Script by calling Service.LogIn with "0012345678" and "1234". It then clicks Btnpretest on Frm_main, sets Lstskill.SelectedIndex on Frmpretest_list and clicks Btnselect. After that it sets Cmbtype_test.SelectedIndex on Frmtype_text and clicks Btnstart_test. The only things that differ are the skill row (2 versus 6) and the type (1 for practical, 0 for theory). I will move this chain into a Service function that takes those two integers and returns the Script, so each test can go on chaining its own OnForm for the exam form.

I choose a plain helper in Service and not a base test class, because LogIn already lives there and already returns a Script that can be chained. Inside the lambda I will name the parameter choice and not type, so it does not clash with the integer parameter. Every test should still reach Frmaz_amali or Azmoonfrm with the same selections as before. The assertions on pretest count, score and verdict should not change.